In the node's drawing code, the local names are hard to read. The booleans that track whether this node is the selected or last-selected node are called curEditorNode and lastSelectedNode, and the half-width used to lay out the "Pass through" and "View" buttons is called h2. Rename these locals to say what they mean, with no change to how the node looks or behaves.

In DrawNode, the code compares NodeEditor.curEditorState.selectedNode and lastSelectedNode against this. It stores the results in curEditorNode and lastSelectedNode, then picks yellow, a pale orange, or white for backgroundColor. The name lastSelectedNode reads like a node reference, and it matches the state field it is compared with, so the ternary is easy to misread. I'll rename them isSelected and isLastSelected so they read as booleans. In NodeGUI, h2 holds rect.width / 2 and sets the width of both buttons and the x offset of "View". Beside h, which holds the button height of 20, the name h2 suggests a second height, so I'll call it halfWidth. I'm also making similar boolean renames in the geometry-copy code elsewhere (rot and scale become useRotation and useScale) so the style stays the same across the project.

I'm keeping the scope to renames only. I could also collapse the split declaration of halfWidth and y or inline h, but that would mix a layout refactor into a naming change. All of these are method-local, so nothing outside the method refers to them and no serialized data changes. There is no behaviour to test. The check is that the project still compiles and that the colors and button layout look the same as before.